The dialog pages in the Graphics2D plug-ins return inconsistent values from their dialog-data update method, using different result names for the same outcomes. The rounded-rectangle page should report the shared standard outcomes: wrong or missing data type, dialog updated from data, and data taken from the dialog. That way callers can interpret every page the same way.

Right now the rounded-rectangle page's update method returns NotFilled when baseRectRoundedProps is null. It returns FilledUpdateView after loading the controls, including numRadiusAllEdges from ArcSize[0], and OK after writing the controls back and calling Redraw. The other pages each use their own names for the same situations: None, Error, DoData, PageRestart, Passed, Updated and others. Callers can't rely on a single meaning. The enum is being narrowed to a common set, so each page has to map onto it.

For this page I map the null-properties case to DataTypeInvalid, the load direction to DialogUpdated, and the write-back direction to DataValidated. This matches the image, symbol, point and filled pages. The early return happens before updatingDialogData is set, so the flag behaviour doesn't change. I should check whether this page also has a re-entry guard that needs NoOperation. I should also check that callers switching on the old names are updated. A test should confirm each direction returns the expected value, and that a null Data returns DataTypeInvalid.